The test project and the game host each build the same scene objects in their own code. Both have their own reflection-based field setter, object placement and box collider helpers, and the player setup is written out in full inside the host. The copies have already drifted: the tests' placement helper defaults y to 0 and has no parent, while the host's takes y and a parent. I want one shared way to build the game's scene objects that both the host and the tests use. That keeps the tests exercising the objects the game actually runs.

Today the tests' Scene class does two jobs. It runs frames through EngineHost.Step, and it builds objects with Set, Place and Box. Its Place takes a name, a tag, x, and an optional y that defaults to 0. Program has private Set, Place and Box of its own. Its Place takes x, y and an optional parent transform. Program also wires up the player inline: rigidbody drag, collider, sprite sorting, animator, sword child, PlayerInput references, and the strike clip lengths. Two copies of the same helpers with slightly different signatures is the problem. The game tests mimic scene loading by hand and can fall out of step with the host.

I'm moving the builders into one public static class that both sides can reach. I'll call it Scenes, with Set, Place, Box, plus a Player builder taken from Program and a Map builder for a level piece with its border trigger. Scene keeps Run and becomes the test-side layer over it. Renaming Scene wholesale would also work. I'm keeping the two apart because frame stepping belongs only to tests, and the host does its own stepping. The shared Place follows the host's signature, with y required and parent optional. That means every test call that relied on the y default now passes 0 explicitly. In GameTests that covers the player, enemy and ally placements, and the Set calls on the narrator, controller, IntroDialogue and the ending controller. Scene.Run calls stay as they are. AgentTests needs the same call-site updates.

One detail to watch in the Player builder: the sword is placed at y - 0.5 in world space before it is parented. The host passes -2.8, which gives -3.3, whereas the old inline code placed the sword at -0.5 in world space before parenting it under the player. The tests should keep passing unchanged in behaviour. The intro narration still advances, the collision responses and sprite sorting still hold, and the ending sequence still chains. That does not make the move purely structural, since the host's sword now starts at a different world position.